CharaSet_Boy carries clutter that gets in the way of reading it: an empty explicit constructor and a ChangeFace reset loop with a vague counter and a roundabout increment. The class should read cleanly, with face-switching behaviour exactly as it is today.

Right now CharaSet_Boy declares an empty public constructor that does nothing beyond what the implicit default already does. Since it is a MonoBehaviour, Unity creates it itself, so dropping the constructor changes nothing. ChangeFace starts by walking emo_parts with a counter named a. It switches each overlay off, then bumps the counter through a temporary num before assigning it back. That is just an increment in two lines. I'll rename the counter to i and write i++. The bounds stay as they are: start at 0, loop while i < emo_parts.Length. So every overlay is still cleared before any face is applied, which is what the doc comment promises.

I'll keep the while loop rather than switch to for or foreach. That keeps the reset visibly identical to the sibling character classes getting the same tidy-up. The face-matching branch stays untouched. No test should be needed beyond checking that ChangeFace with a null or unknown face still turns off all overlays.